Listing the web services for a connection is fragile. When the query against the services table fails, the error is silently swallowed, so users get no hint of what went wrong. Each row's stored service-info blob is decoded through a fixed file at the root of C:, which breaks for users without write access there or when two sessions run at once, and a row with no blob causes a failure. Separately, saving the web-services-enabled connection setting reports failure even when the save succeeds. These should all behave sensibly.

Right now, saving the "WSEnabledConn" setting through VSCache.Model.setToolsSetting never sets bRet when the call succeeds. So the method probably reports failure either way, and callers think the save did not happen. I set bRet to true right after the call, inside the try, so a thrown exception still leaves it false.

In the service-listing method, an exception from ExecuteReader or dt.Load is caught and dropped with no message. After that, dt may be null or only half filled. I want the error message to reach the user through VSServiceProvider.OutputManagerInst.AddMessage. Then I replace dt with an empty DataTable that has the expected columns (Id, Name, Deployed, Wsdllocation, Endpoint, depsrvr, SVCINFO), so any later code that reads the table by column name sees a predictable shape. Falling back to null was the other option, but that only moves the failure further down. With an empty table, the row loop simply does nothing.

Inside the loop, each row's Svcinfo blob is written to "C:\testbinaryret.bin" and then handed to DWSUtility.ReadBinary. That path needs write permission at the drive root, and two instances can overwrite each other's file. I switch to Path.GetTempFileName for each row. It creates an empty file, so I keep the existing best-effort delete before opening with FileMode.CreateNew; otherwise CreateNew would throw. Writing now sits in try/finally so the writer and stream get closed even if Write throws. After ReadBinary I delete the temp file, again best-effort. One gap remains: if ReadBinary itself throws, the file stays on disk, and I accept that. A null blob (the `as byte[]` cast gives null for DBNull) now skips the row instead of letting BinaryWriter.Write fail. I also update the comment so it describes per-row temp files.

Tests should cover these cases:
- The setting save returns true when it succeeds.
- A failing query gives an empty table with the listed columns, plus an output message.
- Rows with null Svcinfo are skipped.
- No temp files are left behind after a normal run.